The hull profile drawing code works, but parts of it are hard to read and easy to misread. It has redundant casts, a one-letter pen name, and a Graphics variable called "control". Worst, the bottom-line pen is aliased under two extra names, so it looks as if three separate pens get caps. The metric scale bar also hard-codes the feet-to-metres factor instead of using the project's shared constant. I want this tidied so the intent is obvious. Rendering, the freeboard cap and the saved picture must come out exactly as before.

This is a readability pass over the hull drawing routine and the save-picture handler, with no change to behaviour. The freeboard cap applies when freeboard exceeds a third of the beam. It is computed as freeboard squared over a third of the beam and then wrapped in an explicit float cast. The ram offset in both bow-shape branches passes lengthRam through a float cast before Feet2pixels. The bottom-line pen wP is declared together with two more variables, eP and sP, that point to the same Pen object. The cap assignment then chains through all three names. A comment even has to explain that they are one pen. The metric scale bar divides 10 by a literal 0.3048f in two places. The cyan highlight pen is just called P, and the Graphics taken from CreateGraphics in BtnSavePicClick is called control.

None of this is a bug, but each piece costs the reader time. The casts suggest a type mismatch that probably does not exist. The worked example in the freeboard comment is beam 60, threshold 20, and 25·25/20 = 31.25. That only holds with floating-point arithmetic, so freeboard and beam are probably already float and the cast is noise. The same goes for lengthRam. The compiler settles both questions: if either value turned out to be double, dropping the cast would stop the build instead of silently changing a result. The pen aliasing is the most misleading part. I will set EndCap and StartCap on wP directly and delete eP, sP and the explanatory comment. The effect is identical: both caps become SquareAnchor on the one pen.

For the scale bar I prefer the existing main.FEET2METRES constant over the 0.3048 literal. That keeps the conversion in one place and matches how the rest of the project presumably converts units. I still need to check that the constant is a float and equals 0.3048. If it is a double, the expression 10 / main.FEET2METRES becomes double, and it is worth confirming that Feet2pixels still accepts it and that the drawn length does not shift by a pixel through different rounding. The existing comment about converting 10 metres to feet for Feet2pixels still applies, so it stays.

The renames are mechanical but touch many lines. P is used once per focused-field branch in the long ContainsFocus chain, and it is disposed at the end. I am renaming it to highlightPen, since its only job is the cyan overlay drawn on top of boldPenTri to mark the field being edited. In BtnSavePicClick, control reads like a WinForms Control. I am renaming it to controlGraphics so it is clear this is the Graphics object passed to the Bitmap constructor and disposed at the end. Every use and every Dispose call has to follow the new names, or the build will catch it. I will not change the disposal order or add using blocks; that would be a separate change.

Edge cases are few because the logic is unchanged. The freeboard branch keeps its strict greater-than comparison against hull.beam / 3, and its else-if chain over the gun mount types is unchanged. Both ram branches keep the same draught factors: 0.667 in both, and 0.333 in the second. The imperial branch of the scale bar is untouched.

For tests, the useful assertions are behavioural equivalence. First, freeboard 25 with beam 60 should still give a freeboardCap of 31.25. Second, with the metric scale selected, the scale bar line and its "10 metres" label should land at the same pixel offsets as before. Third, the saved 494 by 156 picture should still be produced without leaking Graphics objects. A snapshot comparison of the rendered profile with each entry box focused would confirm that the highlight pen still draws in cyan at width 2.